Skill records loaded from master data get the wrong display order. MstSkillData reads orderNo from an empty-named column instead of the server's order_no field, so the ordering the server sends is never used. Skill ordering should come from the actual order_no column, and a test should confirm it survives the download and parse path.

In MstSkillData the constructor takes orderNo from appData[""], a key that a real m_card_skill record does not appear to carry. The order the server defines is therefore dropped. Depending on how appData handles a missing key, this probably fails the cast or leaves a meaningless value. The neighbouring fields already read named server columns such as description and active_type, so the fix is to read "order_no" the same way. I'm not adding a fallback or a default, because a skill record without order_no would be a data problem worth surfacing.

For the test, the MasterDataTests fixture already writes small m_chara and m_chara_rank JSON files into a temp folder and serves them. I'll add an m_card_skill.json with the columns card_skill_id, skill_level and order_no and a single row (101, 1, 3). The test then asserts that Cache.mst.skillData[101][1].orderNo equals 3. That pins the column name and shows that skillData is keyed first by skill id and then by level. The other columns MstSkillData reads, such as description and active_type, still need a look so the fixture row parses without error.